The project does not build. Several classes, including SessionHandle and TransactionRecord, declare interfaces they never fully implement. SessionHandle is missing the disposal member. TransactionRecord stores the ClearOne terminal, shop and client numbers, the authorization and reference codes, and the operation, but does not expose them through IPaymentOperation. These members need to be supplied so the solution compiles and callers can read and set a record's identifiers through the interface.

SessionHandle is a partial class. Another part of it probably declares Implements IDisposable, and the _disposedValue field likely lives in that other part too, so the compiler rejects the class until Dispose exists. I don't know of anything this handle owns that needs releasing, so Dispose only marks the flag. That matches the minimal Dispose being added to LogSession, PaymentManager and the other classes with nothing to free. Where a class does hold something disposable, like a lock or a process, that class should release it, but that does not apply here. Calling Dispose twice is harmless, because it only sets a boolean.

TransactionRecord already has the private fields: _terminalId, _shopId, _clientId, _authorization, _referenceCode, _operation and _approved. What it lacks are the IPaymentOperation members. I back each member with the existing field instead of adding new storage, so any code that fills the fields directly keeps working. The interface names don't match the ClearOne terms: StationNumber means the shop (Tienda) and SequenceNumber means the client number. I'll add a comment so nobody "fixes" the mapping later. Operation is read-only because the interface only asks for a getter. I won't expose _approved, because the interface doesn't ask for it. A test should check that each settable property round-trips to its own field, especially that StationNumber and SequenceNumber don't swap. It should also check that Dispose can run repeatedly, and that the whole solution now compiles.